In the HUD configuration themes grid, unticking a theme's Active can leave several themes of that game active at once. Renaming a theme to a name another theme of the same game already has breaks the theme list. Exactly one theme should stay active, and a clashing rename should be refused.

In propertyGridMain_PropertyValueChanged, a Name change removes the entry under e.OldValue and then adds hs under hs.Name. If another theme of the game already has that name, Add throws after Remove has run. The renamed theme then drops out of the dictionary, and the error escapes the handler. I check for the clash before Remove, comparing with dict[hs.Name] != hs so that a rename to the theme's own name is not refused. On a clash I put the old name back. If the theme is active, I also set HudConfigurationCopy["ActiveStyle" + game] back, since that entry probably already follows the new name. Remove and Add then simply re-register the theme under its old name.

When Active is switched off, the loop over the other themes sets Active and the ActiveStyle entry on every candidate it meets, because nothing stops it after the first. A break ends it at one. A test should untick Default with T2 and T3 present and then assert two things: exactly one theme is active, and the config names that theme. It should also rename T2 to T3 and check that T2 keeps its name and that both entries remain.